The vehicle scripts are full of vague or misspelled identifiers, such as the recurring parameter "exlopededObjectID" and temporary names like "tempObj2", "tempObject" and "tempJoint". These names make the hook, trailer and destroy-handling code hard to read. Give them clear, correctly spelled names without changing any behaviour.

In Helicopter, onAwake creates a child GameObject, parents it to the vehicle and places it at body.centerOfMass, but holds it in a variable called tempObj2. That name hides the object's purpose, so I'll name it for the center of mass. onObjectDestroyed takes "exlopededObjectID" and passes it to hookTrigger. The same misspelling appears in the virtual method on BaseVehicle, including its doc comment ("Exloped object I."), and in every override. I'll fix the spelling everywhere at once so the vehicles stay consistent. C# overrides match on signature, not parameter names, so nothing breaks if one file lags. Still, a partial rename would leave named-argument calls inconsistent, so I'll probably search for any callers that use named arguments.

The same cleanup applies in HookTrigger and TrailerConnectionSensor. The temp fields become names that say what they hold: the object in reach and the hook or trailer joint. Ladder's emission-module local gets a clearer name too. This is pure renaming, so no new test is needed. Existing catch, drop and destroy behaviour should pass unchanged. The main thing to check is that the serialized Unity fields keep their names. The renamed fields are private and unserialized, so scene data is unaffected.